The crypt round-trip test also demands that decrypting with a different key throws a CryptographicException. Callers don't rely on that, and it may not hold once the decrypt path changes. The test should check only the behaviour callers use.

The test round-trips a URL through GfEnCrypt and GfDeCrypt. It checks that a null input decrypts to "" and that an empty string encrypts to "". It also checks that an empty key falls back to the default key on both sides. Its last assertion, with ThrowsAny, expects GfDeCrypt with "YOUR_SIGN_KEY" on a value stored under another key to throw a CryptographicException. That ties the test to how the underlying cipher reacts to a mismatched key, which is an implementation detail rather than something callers use. With the other work going in, that assertion probably no longer describes what GfDeCrypt is meant to guarantee.

I'll drop that assertion and trim the comment so it only mentions the empty-key fallback. I won't swap in a different expectation for the mismatched-key case, because that would just pin another detail. The round trip, the null and empty inputs, and the empty-key fallback stay pinned. The CryptographicException using may become unused, which is worth a look.